The document lookup grid can show blank document type, number, job, currency and outstanding cells. A pick may then return nothing useful. The period-end jobs on USD customer and vendor documents need the grid to show and return the real row values.

Right now the grid gets AutoGenerateColumns turned off and is bound to bindSource before any of its named columns (DocuType, DocuNum, DocuJob, DocuCurrency, DocOutstanding) has a DataPropertyName. So at bind time no column is mapped to sGLRef_1, sGLRef_2, sJobCode, sCurrencyCode or nTAmt. The rows get created, but their cells probably don't pick up the mappings that are set afterwards, which leaves them empty. Since setValues reads the current row, a pick can carry empty values back into the document form.

The fix is just ordering: set every DataPropertyName first, then assign DataSource. I won't turn on AutoGenerateColumns, because that would add unmapped extra columns next to the designed ones. Forcing a rebind after the mappings would work too, but it's more churn for the same result. The btnOK.Enabled check on Rows.Count still runs after binding, so it keeps working. A test should open this picker on saved USD documents and check that the selected row's currency code and outstanding amount come through.